The game test base class carries a per-test teardown that releases every key, even though each test's setup already starts from a clean keyboard. The redundant cleanup makes the fixture look as if tests depend on disposal. The base class should drop that teardown, with tests still starting with no keys held.

Right now GameTest implements IDisposable, and its Dispose calls a private Release helper that sets every Key to false through Keyboard.SetKey. Press also calls Release before it holds the requested keys and runs KeyboardEvent.Instance.Updata. The setup block above Dispose ends with a bare Press(), probably in the constructor, which already clears every key and reads the empty state. The key-clearing on disposal is therefore redundant. It also never calls Updata, so it does not reset what KeyboardEvent has read, only the raw keys.

I am removing IDisposable and Dispose, and moving the single loop from Release into Press, which is now its only caller. Keeping a one-line private helper would make no sense. Subclasses that might override or call Dispose need a check. The behaviour to pin down is that a test starting after one that held keys still sees no keys pressed, because Press clears them before anything else.